The word processor's "Title Page" ribbon command has no working handler, so clicking it does nothing useful. It should add a page at the start of the document holding a Title-styled heading, already selected so the user can type the real title straight over it.

The ribbon dispatch switch already maps "Blank Page" to InsertBlankPageAt(false, viewModel) and "Page Break" to InsertPageBreakAtCaret, but it has no "Title Page" case. The new ribbon test clicks every Word button and style-gallery command outside the File and Help tabs, and fails on any status containing "not available here", so this command probably lands in that list. I'll add a "Title Page" case that calls a small helper in the view. The helper returns early when IsDocumentVisible is false, then calls InsertBlankPageAt(true, ...). I'm assuming the true argument puts the new page at the start, but I still need to check that.

I'll reuse that existing page insertion rather than write separate break logic. Then I insert "Title\n" at offset 0 of DocumentBodyEditor.Document, select the five characters, and run ApplyParagraphStyle with ParagraphStyles.Title. That styles only the title paragraph, and because the word stays selected, typing replaces it. The status bar then tells the user to type. A test should check that the first paragraph has the Title style, that the selection covers "Title", and that the ribbon test no longer reports the command as unhandled.